The loader that reads the card list and system settings from the "Excels/Alnair_neta" workbook addresses every cell by bare numbers: sheet index, column and row. Nobody can tell which row holds the gacha cost or the push times without opening the spreadsheet, and when a designer inserts a row or moves a column, every matching literal has to be found and fixed by hand. The cell positions should be named in one place, beside the data types they describe, so the loader reads clearly and layout changes stay local. The loaded values must not change.

The loader reads the "Excels/Alnair_neta" workbook in two passes. The first walks sheet 0 from row 1 and reads each card: id in column 0, prefab name in column 1, title in column 2, description in column 3, reality in column 5 and box count in column 6. It stops at the first row whose column 0 is empty. The second pass reads single settings from column 1 of sheet 1 at fixed rows: 1 to 5 for the gacha and point-recovery values, 7 for duplication, 9 and 10 for bet and win-streak cap, 11 onward for per-streak win points, and so on up to rows 51 to 54 for push times. All of these positions are literals written inline.

The problem is not that the code does anything wrong. The layout knowledge is scattered and unnamed. "GetInteger(1, 45, 1)" says nothing, while a name tied to SystemData says "interstitial display". Because the sheet index and column repeat on every call, it is easy to mistype one.

I'm naming the positions on the types that own the data. Card columns, the first card row and the card sheet go on CardData. The settings column, each setting row and the data sheet go on SystemData. A local table inside this method would be a simpler alternative, but it would keep the layout hidden in the loader. Enum-based indexing would need casts at every call. Plain integer constants on the data classes keep Sheet.GetString, GetInteger and IsEmpty calls unchanged in shape. The loader only needs to stop using literals. These constants probably already exist on CardData and SystemData, since nothing else in the project is being edited. I still need to confirm each one is defined and holds exactly the literal it replaces. Two names need extra care. MovieRecoverPt is read through a constant named for a recover time. The first card row constant is spelled RAW rather than ROW. I'll check both against the sheet before relying on them.

Edge cases are mostly about keeping offsets intact. The win-point loop reads the base win row plus i, so that constant must be the row of the first streak entry, 11. The rows after it must still line up with GameInARowMax, which comes from the sheet. The do/while reads the first card before it checks emptiness, which is unchanged. The emptiness check must use the same column and sheet as the id read, or the loop could run past the last card. One coupling stays literal: cardIndex is computed as row minus 1. That matches a start row of 1, but it is not expressed through the start-row constant. If the start row ever moves, that index would shift silently. I'll flag it for a follow-up rather than change behaviour here.

Nothing else in this method should change. The id padding, the CardId suffix from the prefab name, the bounds check against GlobalData.COLLECTION_MAX and adding to GlobalData.CardDataList all stay as they are. Column 4 of the card sheet is still not read.

A test should load the current workbook before and after and compare the results field by field. It should check every CardData entry and every SystemData value, including each GameWinPt element and the four push times. A cheaper guard also helps: assert that each constant equals its old literal, so a later edit to the layout names is a deliberate choice and not an accident.